The delete-user test reads the staff numbers listed in DataGridView1 twice with the same long expression: once after the form loads and again after typing "DEL" into the search box. The duplication makes the test harder to read and lets the two reads drift apart. It should be defined once.

Today the test opens the delete-user child form through mnuDeleteUser_Click. It collects the StaffNumber cell of every row in DataGridView1 into strListed. It then sets txtSearchStaffNo to "DEL" and repeats the whole Rows.Cast/Select/ToArray chain to fill strSearched. The two chains are identical. The other test files are tidying similar repetition too: the repeated pdftotext process code is moving into Program.PdfText. This is the same kind of cleanup.

I don't want a helper method on the test class for a two-use expression tied to this one form. A local Func<string[]> that closes over form fits better. It has to be a delegate and not a precomputed array. Each call must look up the grid again and read its current rows, so the second call sees the list after the search text changes. Nothing about what the test asserts should change. The strListed and strSearched values must stay the same, and the later "DEL1" save step is left alone.